When Calculate is run with Export to schedules and "All room quantities" ticked, the rows written for each room carry no material. Walls, floors and ceilings each come out as one total per kind, even when the faces have plaster walls, tiled floors or gypsum ceilings. Users scheduling finishes need these rows to name the material, so that quantities can be totalled by material and kind. Rows with no material of their own, such as the room's own row, the room circumference and the window area, should stay without one. A second Calculate should still replace the rows.

Today the floor pass adds each face through addFloorFaceData and then updates the surface area. The wall pass groups and renames subareas when needed, then adds the face area into the surface area. Neither pass hands the face's material to its subareas. So when the all-room quantity rows are exported, their "RB Material ID" points at no real material. Every wall face of a room falls into one "Walls" total, and the floors and ceilings do the same. The existing test reflects this: its comment says the surfaces carry no materials, and its rows are only room, surface name and net area or length.

The cause is in the data managers, not in the export. The face knows its material: the floor face has the top layer of the floor, and the wall face has its layer materials. But the subareas that turn into rows never receive it. The simplest fix is to call setMaterialsToSubAreas on the face data once it is built. For floors that happens right after addFloorFaceData; faceData comes back by ref and may be null, so the call needs a null check. For walls it happens after the optional grouping and renaming, so that it reaches the final subareas, the main one and the openings. I prefer this to working out the material at export time, because the subareas are the unit the totals are grouped on. Setting the material there lets the existing grouping split totals by material and kind without any new export logic.

There are edge cases. Openings are subareas too, so they also get the face's materials, yet the Office's window-area row is expected with no material. I need to check that setMaterialsToSubAreas leaves opening subareas without a material where the face gives none, and does not stamp the wall's plaster on them. Door thresholds come from the first floor face, so I expect them to read Tiles like the floor. The room's own row and the circumference have no face, so they should stay without a material. Ceilings are expected as Gypsum. I do not plan to change the ceiling pass, so I need to confirm that ceilings already get their material some other way.

The area figures should not move. The wall surface area is still read after any subarea update, and assigning materials does not touch the areas. Office walls should stay at 667 and the window at 12, and the VOB case should stay at 679, the 12 sq ft window counted as zero.

The test helper should add the material to each row. It reads "RB Material ID" as an element id, resolves it through the document and appends the element's name with a null-safe access. The rows with no material are expected to read "<No material>". I need to confirm that the unset id really resolves to an element of that name. If it resolves to nothing, the null-safe access yields an empty name and the expected strings would not match.

The tests should pin down the full sorted row set for both rooms, with Gypsum ceilings, Tiles floors and thresholds, Plaster walls, and "<No material>" on the room row, the circumference and the window area. They should also check that a second Calculate gives the same set. The VOB test should expect "Office Walls 679 Plaster" and the window row with no material. The comments describing the totals should now say they are grouped by material and kind.